In CompletedWork, the progress notice logic compares FormFactory.s_nDialogStep against a bare literal 1 to decide whether to poll and when to show the dialog. The meaning of that step is unclear, and it can silently drift from the named dialog steps. It should be tied to the named progress step instead.

CompletedWork checks whether FormFactory.s_nDialogStep is below 1. If it is, it starts a WinForms Timer whose Tick handler waits until the step equals 1, then disposes the timer and calls showDia. The comment says it polls every 600 ms. The literal 1 stands for the progress stage of the dialog sequence, and an EDialog enum already names that stage as EDialog_progress. I will compare against that member, cast to ulong, so both checks follow the enum and the reader sees what stage is meant. The cast is needed because s_nDialogStep is compared as ulong. I assume EDialog_progress currently has the value 1, so behaviour stays the same, but I still need to confirm that value in the enum.

I change both comparisons together so the "not yet reached" test and the "just reached" test stay consistent. One edge case stays as it is: if the step jumps past progress before a tick sees it, the equality check never fires. A test should check that the dialog appears once the step moves from below progress to progress, and that no timer starts when the step is already at progress or beyond.